The PlayMaker action that reads a catalog item's virtual currency prices crashes when the item has no VirtualCurrencyPrices dictionary, which PlayFab can return for items without prices. The action should treat missing prices as no prices and produce empty key and value arrays instead of throwing.

Right now the action builds keyList and valueList straight from catalogItem.VirtualCurrencyPrices.Keys and .Values. The comment even says a null dictionary throws there. An item that has no prices may come back with the field unset, so the action fails in the middle of running. Its outputs are only partly written and the FSM never reaches finish. The loop after that already handles an empty dictionary well: the arrays are rebuilt on each entry and come out empty.

So I want null to take the same path as empty. I fall back to an empty Dictionary<string, uint> once and read both Keys and Values from that one local. A null check on each list, as the related actions do with ternaries, would also work. But with a single source the pairing comment still holds, because both lists come from the same dictionary. I need to update that comment to say null counts as empty. A test should pin down that an item with a null price dictionary gives zero-length currency and price arrays and that the action still finishes.